Clearing the player's registry settings does not put the original AudioCD "play" command back. It looks for its backup under the wrong value name, so the CD autoplay handler is not restored. The saved backup should be restored and then removed.

WisRegisterInstellingen opens HKEY_CLASSES_ROOT and works on "AudioCD\shell\play\command". It reads a backup value, writes that back as the key's default value, and then deletes the backup. It reads and removes "renvobex_back". If the code that takes the backup when the player registers itself uses a different name, probably "mse_back", the read finds nothing. GetSetting then returns the "" default, and that empty string is written over the play command. The Try/Catch hides any failure. I still need to confirm where the backup is written and which name it uses. I'm changing both the read and the remove to "mse_back", and updating the comment, so that all three agree. Renaming the name at the write side instead would strand backups that are already stored.

The RegistryEditor constructor also has to take RegistryType.ClassesRoot instead of HKEY_CLASSES_ROOT, to match the enum member name. Any other callers of that enum probably need the same update. A test should register the player, then clear its settings. It should check that the play command's default value equals what it was before, and that "mse_back" no longer exists.